When a user first sets a user name and password, a name typed with leading or trailing spaces is saved trimmed, but login compares it as typed, so the user can't log in. Also, after setup, password re-checks don't recognise the newly created user. The saved name should match login and be treated as signed in.

Right now the save handler stores txtUserName.Text.Trim() into _userInfo.UserName, then calls ApplicationSetup.update or insert and closes the page. Login compares the name exactly as typed. So anyone whose name has surrounding whitespace saves one string and is checked against another. I could make Login trim as well, but that would change how existing accounts match, and it touches more than this page. Storing the name as typed is the smaller change and keeps the two paths in agreement. The empty-field check above still rejects blank input, so that part stays as it is.

The second gap is that GlobalClass.UserName is never set here, so PasswordVerification has no name to check the password against after first-time setup. I'll set it from _userInfo.UserName once the insert or update succeeds. A test should cover two cases: a name with a trailing space saves and then logs in, and after saving, PasswordVerification accepts the new password.